On machines where the date separator is not "/", such as "." or "-", this report's date filter builds cdate strings like '2024.03.05'. Crystal then misreads them or rejects them. The filter should always send yyyy/MM/dd with slashes, so the report selects the chosen date range whatever the regional settings.

The record selection formula comes from Selection(), which takes dateTimePicker1.Value and dateTimePicker2.Value formatted with the custom string "yyyy/MM/dd". In a .NET custom format, "/" is not a literal. It is replaced by the current culture's date separator, so the text handed to Selection depends on the machine. Passing CultureInfo.InvariantCulture to ToString fixes the separator as "/", and the year/month/day order is already explicit. I prefer that to escaping the slash as "yyyy'/'MM'/'dd", because it is easier to read and matches what the sibling report form needs for its own cdate strings. The header text formatted as dd/MM/yyyy stays as it is: it is display only and is not parsed.

A test should set CurrentCulture to one with a different separator, for example de-DE, and check that Selection receives "2024/03/05". The System.Globalization using has to be added.